Across the data-access classes in the DB namespace, many small static methods store a query or collection result in a throwaway local variable and then immediately return it. Examples are GetMaxDB and GetAllDatatable and GetAllDatatable_Ord for Barcode_MappaturaTesta. This clutter hides what each method does. The wanted outcome is that these methods return their results directly. Behaviour, SQL text and results must stay exactly the same.

In this class, the max-code method runs a SELECT with isnull(max(Codice),0) against Barcode_MappaturaTesta. It converts the first cell through Field<int>, ToString and Convert.ToInt32, saves that in MaxId, and returns MaxId. GetAllDatatable and GetAllDatatable_Ord put the result of BranotorSql.ExecuteReader into a local named q and return q. None of these locals is read again or checked, so each one can become a direct return. I keep the expression the same, including the odd round trip through ToString and Convert.ToInt32. Simplifying that belongs to a separate change, because Field<int> throws if the column type differs, and I don't want to alter that behaviour here.

The same pattern shows up in CampiTabella, AS_Lotti_Testata, AS_ImprontaInf_Delegati, ElencoParametriValori and probably other classes, so I apply the same edit to each. The "METODO SCRITTO DALLA CLASSE" comments and the isnull comment stay as they are. The query strings, including the concatenation through VerificaOrdinamento, must stay character-for-character identical. No new tests are needed beyond existing coverage. A check should confirm that the max-code method still returns 0 on an empty table and that the ordered query still passes through VerificaOrdinamento.